When an object is added through this collection while a layer is active (outside undo/redo and deserialization), it is registered on that layer. The layer is not told that this add comes from the collection, so it probably misbehaves, for example by re-adding the object or recording it incorrectly. The layer should handle these adds correctly.

Both add paths in this collection follow the same pattern. They take the result of the base add, and if ActiveState.Layer is a Layer and neither ActiveState.UndoRedoInProcess nor ActiveState.Deserializing is set, they call layer.AddGmObject with the instance and the commandStamp as a named argument. That leaves AddGmObject's second parameter at its default. I take it that parameter tells the layer something about where the add comes from. With the default, the layer probably treats this as an ordinary add and does work the collection has already done, or records it the wrong way.

The fix is to pass true positionally as the second argument and keep commandStamp as the third, in both overloads, so they stay consistent. The guard conditions stay exactly as they are. I still need to check what AddGmObject does with that flag and whether its signature or other callers change in step. A test should add an object through each path with an active layer and check that it ends up on the layer exactly once with the given commandStamp. It should also check that nothing is added to the layer during undo/redo or deserialization.